Picking a stock in the search box of a market form currently only pushes it onto that form's own content panel. It briefly lifts the panel's lock to do so, then raises a local event. Other forms in the same link group do not follow, and no market data is requested for the new instrument. A selection should go through the shared group mechanism, so linked windows stay in sync and live data arrives.

When a stock is chosen, the handler clears zdSearchInput and returns early if arg2 or content is null. Otherwise it saves content.IsLocked, unlocks the panel, assigns CurrentStockInfo, restores the lock and fires MarketSelectionChanged. The selection therefore stays local to this form. Whoever listens to MarketSelectionChanged has to propagate it. Nothing here triggers a market data request, so a new instrument probably shows no live quotes until something else asks for them.

I will send the selection through BaseForm.handler.SetCurrSelectedStockInfo with this.GroupId, so that group members update together. Group -1 probably means "not linked", and it may not reach this form's own panel. For that case I also assign content.CurrentStockInfo directly. After that I call BaseForm.SendMarketDataRequestMessageReal. The lock juggling and the local event go away. I still need to check whether anything subscribes to MarketSelectionChanged, and whether the handler respects IsLocked for group members. The null guards and the clearing of the input stay. A test should confirm that a grouped form updates its peers, that group -1 updates only its own panel, and that a data request is sent.